The battle scripts use confusing field and local names that make the code hard to follow. In the monster script, the field holding the MousterUI component is called mousterHP even though it also drives the end flag, hit counts and text panels. The attack timer is called randomnum, the raycast result is hit2, the movement coin-flip is a, and the spawned fireball is Bullets1. The bullet script keeps two references to the same Canvas MousterUI under different names. I want these scripts readable and consistent, with the gameplay behaving exactly as it does now.

Right now Mouster looks up the Canvas MousterUI once in Start and keeps it in a field named mousterHP. It uses that field for far more than health. It reads end to gate Update and OnMouseDown, resets and increments HitCount, subtracts from monsterHP, and calls TextpanelUp and TextpanelDown. The HP name misleads anyone reading the click handling, so I'm renaming it to mousterUI. That matches the component type. The animator field mousAnim becomes mousterAnim so it follows the same prefix.

The field randomnum is really the attack interval. It's drawn from Random.Range(1, 3), compared against the accumulated time in generateBullets, and rerolled after each attack trigger. Calling it attackInterval makes that comparison read naturally. The existing comment already explains that the integer overload excludes its max, so the value is 1 or 2. A few locals also get descriptive names: hit2 becomes hitInfo, a becomes direction in mobilePath, and Bullets1 becomes bullet in generateB. They're method-local, so renaming them touches nothing outside.

In the bullets script, playerHit and mousterHP are both assigned from GameObject.Find("Canvas").GetComponent<MousterUI>(), so they point to the same object. I'll collapse them into a single mousterUI field and drop the second Find. Every playerHit use moves over: the end check, the playerHP and monsterAttack subtraction, and the playerHit image color. That last expression becomes mousterUI.playerHit.color, which is correct because playerHit is a member of MousterUI. The old field name shadowed it and made the line look circular. I'm also renaming the daoGuang_grfab local to daoGuangClone.

Nearby names get the same treatment. In the daoGuang script, daoGuangColor holds a SpriteRenderer, not a color, so it becomes daoGuangRenderer. MusicManager.Play takes a parameter called animName even though it looks up audio clips, so it becomes musicName. That parameter rename doesn't affect positional callers like Play("Att") and Play("Hit"). Someone should still check whether anything calls it with a named argument. The MousterUI Update comment also claims the alpha "only nears zero." Because Color32.Lerp truncates each step, the alpha actually reaches zero, so I'm correcting the comment to say that.

I considered renaming the public MousterUI members or the Mouster class itself, but that would touch serialized scene and prefab references and spread the change. I'm keeping this to private fields, locals and one parameter, none of which Unity serializes. Inspector wiring stays intact. The public fields hit, bullets and daoGuang keep their names. The animation event that calls generateB also depends on the method name, so generateB and generateBullets stay as they are.

There's no logic change, so the behavior to pin down is parity. The first-battle pause should still show the circle and text panel. Clicking the monster should still reduce monsterHP, bump HitCount and unpause. A click that misses should still reset HitCount to 0. Attacks should still fire every 1 or 2 seconds. A bullet hitting the player should still subtract monsterAttack from playerHP and flash the red overlay. A quick play-through covering the tutorial pause, a monster hit, a parried fireball and a fireball that lands is the check I'd want.